Tapping a button by its caption in the game tests is copied into several test classes, and the copies no longer agree. Their default frame counts differ, one accepts any screen line that holds the text, and some write the tap coordinates in a culture-dependent way. I want a single shared way to tap a caption, by its literal text or by its language key, and to check that a keyed caption is on screen.

Today AdsTests, MatchTests, HudTests and SinglePlayerTests each have a private TapText. All of them look the key up through LanguageManager, find the screen line, read x, y, w and h with a regex and tap the middle of that rectangle. The copies differ, though. AdsTests waits 100 frames by default, MatchTests and SinglePlayerTests wait 60, and HudTests has no default. HudTests also matches any line that contains the quoted caption, not only "ui text" lines. MatchTests and SinglePlayerTests build the tap command by plain concatenation, so a half-pixel centre could be written with a comma under some cultures. The others use FormattableString.Invariant. MatchTests also has its own ShowsText.

I'll move this into TestGame beside Tap and Shows. TapText takes literal text, because some captions are not keys. TapKey wraps it with the LanguageManager lookup, and ShowsKey wraps the caption in quotes. The line lookup becomes stricter: it requires "ui text \"caption\"" at the start. That is probably how these lines are written, but I'll check the screen dump format. This also drops partial matches, which a lookup by Contains would allow. The default stays 60 frames. Calls in AdsTests pass 100 explicitly so its timing is kept. TestGame needs the Regex import. The existing suites passing unchanged is the test. A caption whose centre lands on a .5 coordinate is the case the invariant formatting has to get right.